In the zoom code, some local names describe the wrong thing. A variable called `visibleWidth` actually holds half the canvas width. A variable called `newPixelPos` actually holds a position in time units, not pixels. Readers working out the scroll math get misled by these names. Please rename them so each name says what the value really is. Behaviour must not change at all.

Two methods in ZoomManager have naming problems. The zoom-level method computes `canvasWidth / 2` into `visibleWidth`. It adds that to `ScrollX` to find the view centre, turns the centre into a pivot `DateTime`, applies `SetZoom`, and then converts the pivot back with `DateTimeToUnits` into `newPixelPos`. It multiplies that by the new pixels-per-unit and subtracts the half width again to get the new scroll. So `visibleWidth` is half the canvas, not the visible width. `newPixelPos` is in units, and only becomes pixels after the multiplication. The centre-on-time method has the same `visibleWidth` problem, this time as a float built from `CanvasWidth / 2f`.

I will rename the halved values to `halfCanvasWidth` and the unit value to `newUnitPos`. This matches what the nearby comments already say ("half the canvas"), and it follows the other naming fixes going in with this change. I am not adding a helper or constant, because each value is used locally, either once or twice. The integer division, the float division, the `(int)` casts and the `Math.Max(1, currentPpu)` floor all stay exactly as they are, so the scroll results do not change. No new test is needed. Existing zoom and centring tests should pass unchanged, and the comment's example of a pivot at content pixel 1400 for width 800 and ScrollX 1000 still holds.